The vertical padding in CustomTable's update-after-widget path computes the number of gaps between child rows with the same conditional expression twice: once in the keep-padding-from-scale branch and once in the plain branch. Only the first has a comment explaining it. Both branches should share one clearly explained gap count so they cannot drift apart, with no change in behaviour.

Today, when uiWidget is set and updateAfterWidget is true, padding.y is the spare height divided by the number of row gaps. The gap count is rows minus 1 when columns is positive and the children do not fill their last row, and rows minus 2 otherwise. This expression is written inline in both branches. The scaled branch uses 1f and 2f, the unscaled branch uses 1 and 2, and the explanatory comment sits only in the scaled branch. Because the numerator is a float either way, the division is probably float in both, so the literals differ in form but not in result. The risk is that someone later fixes one copy and not the other.

I will compute a single rowGaps value before the keepPaddingFromScale check, move the comment there, and divide by it in both branches. Computing it outside the localScale.y guard is harmless because it is plain arithmetic. Any case where the expression comes out to zero, such as rows landing exactly on the subtracted amount, behaves as before and may deserve its own look later. A test should check that padding.y is unchanged in both modes, for a partial last row and for a full last row.